Two problems with sticky notes. First, when a note is dragged off the bottom of the screen and the user refuses the delete prompt, the note should move back up onto the screen, but under Mono it stays off-screen. Second, the font saved for a note should be the family name of the font the note actually uses. Today it is the serialized global default font setting, which makes stored notes inconsistent.

When the delete prompt is refused in the drag handler, the code sets Me.Top = Me.Top - 200, clears _MovingControl and exits. Under Mono the drag's own position update seems to be applied after this handler returns, so it probably overwrites the lift and the note stays below the screen edge. I will post the adjustment with BeginInvoke so it runs after the drag settles. I prefer that to moving the lift to another event or tracking mouse state, because it keeps the logic where it is. I still need to check that only one dialog appears per drag. Clearing _MovingControl should prevent a second prompt.

For the save path, DR_Riga_Panel.Item(5) currently stores TypeConverter.ConvertToString(My.Settings.P_Font), which is the global default as a full font string. I will store txtTesto.Font.FontFamily.Name instead, trimmed. The now-unused converter locals can stay for the moment. Tests should check that Carattere equals the note's family name for a note closed before its first save. They should also check that refusing the prompt hides the dialog and leaves the note visible with its bottom near the screen height, and that a second drag still reaches the delete path.